When a message carries no sender IP, the Commtouch classifier request ends without the blank line that should separate the classifier headers from the message body. The daemon then likely reads the first message lines as more classifier headers. The blank line should always be sent, whatever headers are present, and Content-Length should still match the bytes actually sent.

The method that builds the request prefix writes Content-Length, a blank line, X-CTCH-PVer, an optional X-CTCH-MailFrom line, and an optional X-CTCH-SenderIP line. The blank line that closes the classifier headers is folded into the format string for sendersIP, so it exists only when SendersIP is non-empty. With no sender IP, sendersIP is an empty string and the message follows right after the last header. The slot where a "\r\n" should be appended holds only a comment and writes nothing. Content-Length counts sendersIP.Length, so the missing blank line is also missing from the length, and only the separator is wrong.

I'll have sendersIP end with a single "\r\n" like the other headers. Then I'll append the blank line unconditionally after it and add 2 to the Content-Length sum. That way the count matches the body for every mix of present and absent returnPath and sendersIP. Keeping the separator in whichever optional header comes last would only move the same bug around. A test with no sender address should log the request and check that "X-CTCH-PVer: 0000001\r\n\r\n" appears, and that the message still classifies as Nonspam.